The client-side entity drops the "aguaje" value it receives. Its two copy-from-data paths carry lote_real, tipo, status and the other fields, but never aguaje, so it stays unset on the client. Screens and logic using it get nothing. aguaje should be copied like its sibling fields.

In the namespace Entidades.Client there are two places, probably a constructor and an update or assign method, that copy fields from a data object onto this. Each one copies fecemis, descripcion, lote_real, tipo, status, descabezar and others, and turns null strings into "" with ??. aguaje is not in either list, so anything reading it from the client entity gets whatever it held before, not the source value. I am inferring that the data type has a string aguaje and that this class has a matching property, since the copy would not compile otherwise. That still needs checking.

The fix is to copy aguaje in both places, right after lote_real, using the same ?? "" default. That way a null reads the same as the other text fields. Adding it to only one path would let the two copies drift apart. A test should build the entity both ways and check two things: a supplied aguaje comes through unchanged, and a null aguaje ends up as an empty string.